On the notification template edit page, an administrator can load a stored template for a notification, a language and a service or mailbox. There is no way to get back the default subject and body that the installation seeds. Once a template has been edited or broken, the original wording is lost unless someone copies it from the resources by hand. The edit page needs to fetch a notification's default subject and body for a chosen language. When notifications are sent as HTML, the body should come back in HTML form.

The controller serves the administrator-only notification template pages. Its existing JSON action finds a stored template for a notification and language. It filters by mailbox when mailboxId is positive, otherwise by service when serviceId is positive, otherwise takes the general template. It returns that template's Subject and Body, or empty strings. Nothing here exposes the seeded defaults. Those live in the EmailNotificationsResource resource under keys of the form name plus "Subject" and name plus "Body".

I'll add a POST JSON action that takes the NotificationResourceEnum and LanguageEnum. It builds a specific CultureInfo from the language enum's name and reads both keys through Languages.GetText with that culture. Passing the culture in is better than switching the thread culture, which would leak into the rest of the request. This depends on the LanguageEnum names being valid culture names, which I still need to check. An unknown name would make CreateSpecificCulture throw.

The resources hold plain text. When RequestorConfig.loadedConfig.EmailNotificationsInHtml is set, I convert the body with EmailStringUtils.PlainText2Html so it matches how the editor stores bodies. The subject stays plain. The edit page's script needs a button that posts to the new action and fills the subject and body fields. I'll also update the class summary to mention the default template. A test should pin down that each language returns its own localized text. It should also check that the body is converted to HTML only when the HTML setting is on.